The generated function bodies call the CPU timing and memory helpers with PascalCase named arguments such as `Address:`, `Count:`, `IsCode:`, `SourceAddress:`, `TargetAddress:` and `IsThumb:`. This ties a large number of call sites to the exact parameter names of `CPUTiming` and `Memory`. Renaming a parameter then means editing every function, and the lines are long and noisy. I want these calls to pass their arguments by position, with identical values and ordering, so that behaviour, cycle accounting and memory effects stay exactly the same. Calls whose argument names are unaffected stay as they are.

Each function body follows the same shape. It adds fetch cycles for the block with `CPUTiming.FetchCycles`, notes the block and services events, and pushes registers with a run of `Memory.Write32` calls. It then subtracts a burst discount through `CPUTiming.SequentialSaving`, does its work, and charges `CPUTiming.JumpCycles` before a call or return. The epilogue pops with `Memory.Read32`, and some bodies charge a literal-pool load through `CPUTiming.ReadWordCycles`. Every one of those helper calls names its parameters in PascalCase. `Memory.Write32` already mixes styles: the address is named, and the value that follows is passed by position.

These named arguments exist at every call site in every function body, so the bodies depend on the helper signatures' parameter names and not just their types and order. That is the coupling I want to remove. Any rename on the `CPUTiming` or `Memory` side would otherwise ripple through all the functions, and the labels add nothing a reader cannot infer from the helper name and the literal values.

Dropping the names and keeping the order is the smallest change that removes the dependency. I could instead update the names to whatever convention the helpers end up using. That keeps the coupling and only moves it. I leave the `address:` and `blockStart:` arguments on `Recomp.NoteBlock` and `Recomp.HandleEvents` alone, since they are already lowercase and outside this concern.

The main risk is ordering. Named arguments let a call site pass values in any order, so before I strip a name I need to confirm that the declared parameter order of `FetchCycles` (address, count, isCode), `SequentialSaving` (source address, count, isCode), `JumpCycles` (target, isThumb), `ReadWordCycles`, `Read32` and `Write32` (address, value) matches the order written at the call sites. In the bodies I'm touching, the names already appear in what looks like declaration order, but I still need to check the declarations. I also need to check whether any of these helpers has overloads or optional parameters. A positional `uint, bool` call to `JumpCycles` could bind to a different overload than the named one did, and a positional literal could fill an optional parameter that was previously skipped. The boolean values must carry over exactly as they are. `SequentialSaving` is passed `true` after the pushes and `false` after the pops. The `JumpCycles` Thumb flag is sometimes a constant and sometimes computed from bit 0 of the popped return address, as in `(pop80 & 1) != 0`. Swapping any of these would quietly change the cycle totals.

The same mechanical rewrite applies to the other generated functions in this family, which follow the identical prologue and epilogue pattern. The call sites should probably be converted all at once so the codebase does not mix both styles. If a generator produces these bodies, it needs to emit positional arguments too, or the named form will come back on the next run. Whether such a generator exists is something I still need to check.

Verification is mostly the build itself: it must compile without overload-resolution changes. Beyond that, a test should run one of these functions, for example the one ending at the `pop80` return, from a fixed context and starting `Scheduler.Cycles`. It should assert that the final cycle count, the four words written below the stack pointer, the values stored at object offsets `+0x10` through `+0x1c`, and the restored R3–R5 and R13 are identical before and after the rewrite. Comparing a full trace across a run would catch any accidental argument swap in the less-exercised paths.